In EnemyManager, GetAllRandomEnemies names its local list AllRandomEnemies. That PascalCase style is the one used for types and properties, so the method is harder to read next to the class's real properties. The local should follow the camelCase convention, and behaviour must not change.

Today GetAllRandomEnemies builds a new List<GameObject> called AllRandomEnemies. It fills the list with the gameObject of each ControllerEnemyRandom in randomEnemies and returns it. The PascalCase name looks like the property declarations just below it, such as SpecialEnemy and SpecialEnemyObject. A reader could take it for a member rather than a throwaway local. I'll rename it to allRandomEnemies, matching the camelCase used for locals and fields elsewhere. This is part of a wider naming cleanup that also fixes other odd local names and a misspelled field in neighbouring classes.

The variable is local to the method, so renaming every use inside it is enough. No caller, serialized field or inspector binding can depend on the name. I am not turning the loop into a LINQ projection or changing the return type, because that would go past a pure rename. Any test would only need to confirm the method still returns one GameObject per random enemy, in the same order.